The step helpers in the command engine use local flags named isUnderOneEnd and isOverOneBegin. These names are hard to read and do not clearly say what the flag means: whether another step remains before the end of the list, or after its beginning. Anyone tracing forward and backward stepping through sub-components has to work the meaning out. The flags should have plain names that state that meaning directly, with no change in behavior.

Both stepping methods keep a local boolean that ends up as the return value. The forward one starts true. It goes false if ComponentIndex is already at or past SubComponents.Count. Otherwise it runs the component at that index and increments the index, and it goes false if the index then reaches Count. So it reports whether we are still before the end. StepBackward decrements ComponentIndex first. It goes false if the index drops below zero. Otherwise it runs the component there, and it goes false once the index reaches zero. So it reports whether we are still after the beginning. The names isUnderOneEnd and isOverOneBegin point roughly at this but read awkwardly, so I'm renaming them to isBeforeEnd and isAfterBegin.

This is a rename only. I'm leaving the comparisons (>= Count, < 0, == 0), the increment and decrement, the ProgressNotify handling and the Run calls alone. The flags are locals, so no caller or other file is affected, and the signature of the private StepBackward and its forward counterpart stays the same. I also won't turn the flags into early returns or rework the double check. Doing that would mix a behavior-sensitive edit into a readability one. Existing tests of stepping, if any, should pass unchanged. A worthwhile one would confirm that stepping forward returns false on the last component and that stepping backward returns false when it reaches index 0.